Returning to the version check from the login screen does not behave like a real game restart. The old login screen and announcement state survive into the new start-up, so the login screen lingers during the update and the announcement banner stops showing at home afterwards. Returning should leave a clean slate.

Today ReturnCheckVersion tells the network manager to return to login, sets EngineFramework.IsApplicationRestart, and changes to the "Startup" scene. The UI root is left in place, and so is the AnnouncementManager singleton. The start screen then builds both again next to the stale ones. The old UILogin keeps its Instance. The old announcement banner probably stays subscribed to the old manager, and the new banner never comes up when the state turns home.

I will tear both down before the scene change. First I use DestroyImmediate on UIManager.Instance.m_uiRoot. Plain Destroy would defer until the end of the frame, so the old root would still exist while the start screen rebuilds things. Destroying the root first lets the banner release the manager before Singleton<AnnouncementManager>.Instance.Destroy() runs. The manager's state listener is probably cleared by the start screen, but that still needs a look.

UINetLoading.Update reads GameSystem.Instance.mNetworkManager before it checks play. It should return on !play first, so an idle loader touches nothing during the restart.

Tests should check three things. UILogin.Instance is null while the update is running. The UIAnnouncement/Sprite under m_uiRootBasePanel is active once the state becomes GAME_STATE_HOME. No exceptions are logged during start-up.